The log level names used across the test plan view models are inconsistent: some calls pass all-caps levels like INFO, TRACE, WARN and ERROR, and a few pass numbered variants such as WARN4 and ERROR6 whose meaning is unclear. Callers should use one clear, conventionally cased set of level names (Info, Trace, Warn, Error), with each ambiguous numbered variant folded into its plain level. Every existing log call should keep writing the same message at the same intended severity. This makes the logging code easier to read and stops new code from picking the wrong variant.

In this view model, every Logger4Net.Write call passes an all-caps LogLevel member. The alert paths, including the one that clears the busy indicator when no dashboard is selected and the one that logs the 0xBIV330 message, write at INFO. ViewRunHistoryDetails, the clear-all-runs path and the remove-selected-run path write at TRACE. The messages are either fixed strings, error catalogue text from GlobalSharedData, or a formatted run name and time. None of that text needs to change. Only the level argument changes, to Info and Trace.

The change is driven by the LogLevel naming, not by anything in this file's logic. Sibling view models use WARN4 and ERROR6 alongside WARN and ERROR, and there is no clear way to tell which to choose. Moving to Pascal-case names that follow normal .NET style and mapping the numbered variants onto Warn and Error gives one name per severity. The enum itself probably changes in another file at the same time. So every call site has to move together, or the build breaks. That is why I am editing this file instead of keeping old-name aliases around. Aliases would leave both spellings valid and the confusion would continue.

Before I fold WARN4 into Warn and ERROR6 into Error, I need to check whether the numbered members carried different underlying values or were filtered differently by the logger configuration. If they did, messages could appear or disappear at a given threshold. I also want to check whether Logger4Net writes the level's name into the log output. If it does, the text changes from "INFO" to "Info", and any tool that parses the log files would need updating. Beyond that, I should search the whole project for any remaining all-caps LogLevel references, including ones built from strings or read from config.

For tests, the main guarantee is that the project compiles with no old names left. A focused test should confirm that calling ViewRunHistoryDetails or removing a selected run still records its message at trace level. It should also confirm that the alert paths still record their catalogue message, such as 0xBIV330, at info level with exactly the same text as before.